TankBotEnemy has two private fields with poor names. The one-shot laser flag is spelled "hasLaserBeenDischared", missing a "g", and the laser body's saved scale is called "laserBodyScaleStartingLocalScale", which repeats "Scale". Both make the class harder to search and read, and they don't match the naming of the other saved-scale fields next to them. The fields should be renamed to correct, consistent names everywhere they are used, including the explanatory comment. Gameplay must not change: the laser stays one-shot per Init, and the scale is restored exactly as before.

The class keeps a boolean that is cleared in the reset path, checked in UpdatePlayerPosition together with isLaserActivated and IsVisible, and set to true in FireLaser. That is what makes the laser fire only once per Init. Its name is misspelled "hasLaserBeenDischared". There is also a Vector3 captured from laserBodyTransform.localScale in Awake and written back on reset. It is named "laserBodyScaleStartingLocalScale", while its neighbours are redBallStartingLocalScale and indicatorStartingLocalScale. The doubled "Scale" and the missing letter are just naming problems, but they make grepping unreliable and the code look careless.

I am renaming the flag to hasLaserBeenDischarged and the scale field to laserBodyStartingLocalScale, so the second one follows the same pattern as the other two. I'm not keeping the old names as aliases and not wrapping them in properties. Both are private fields, so only this class touches them, and a plain rename is the smallest honest fix. Every use has to change together. For the flag, that means the declaration, the reset, the condition in UpdatePlayerPosition, the assignment in FireLaser, and the comment above the condition that names it, so the comment doesn't go stale. For the scale field, it means the declaration, the capture in Awake, and the restore on reset.

Because the fields are private, nothing outside the class should break. Unity serializes only public fields or those marked SerializeField, and these declarations show neither, so no serialized data should be lost. I'll still grep the project for the old names, in case something uses reflection or string lookups. No behaviour changes, so there is no new test to write. A check that the tank fires its laser only once per Init, and that the laser body scale returns to its Awake value after re-init, would confirm the rename kept the logic intact.